When every graphic layer is faded out, layers that share a sprite type with an earlier layer are not faded. Instead the first layer of that type is faded again, so the other layers stay on screen and never get their fade-completion cleanup. Fading everything out should fade each non-SpTrans layer once, with its own cleanup, whether or not types repeat.

In SetAllFadeOut, and in a similar loop further down, I iterate graphicObjectList and skip SpTrans entries. For each remaining entry, though, I look the controller up again with GetGraphicObject(ObjSpType) rather than using the entry itself. GetGraphicObject probably returns the first match for a type, so when two layers share a type, the first gets SetFadeOut twice and the second is never touched. The delegate also captures that looked-up controller. Its cleanup therefore acts on the wrong object: clearing EasingName and destroying the layer in the first loop, calling RemoveSpriteCgCurrent with that controller's CharName in the second.

The fix is to take graphicObjectList[i] directly in both loops. Then the fade and the captured delegate refer to the same object. I'm not changing the lookup helper, because other callers may rely on its first-match behaviour. I'm also leaving it as is that the callback does not remove entries from the list, and the doc comment needs rewording to describe the new behaviour. A test should create two non-SpTrans layers with the same type, fade all, and check that each receives exactly one fade. It should also check that each callback clears its own layer's state.